Node authorization for cache administrators matches too loosely. Today a login such as "alice" is treated as an administrator of the node if an administrator id like "al" appears anywhere inside it. Only a login that is exactly a configured administrator's id, ignoring letter case, should be authorized as one, so that node-level administration stays limited to the listed users.

In the authorization provider, the node check gathers each administrator's `user.Id` into `idList` in lower case. It then tests `context.ToLower().Contains(id.ToLower())`. A substring test accepts any context that merely contains an id, so "alice" passes when "al" is an administrator. I'll replace it with a case-insensitive equality between the lowered context and the lowered id. I'm keeping the lowering rather than switching to a stricter comparison, because callers probably pass user names in whatever case the user typed, and "Al" should still match "al". The rest of the method, including the `return false` fallthrough, stays as it is.

For the test, I want both directions. Build a `SecurityConfig` with `Enabled` set and one administrator `User("al", "cn=al,dc=example,dc=com")`. Assign it to the static `CacheXMLAuthorizationProvider.Configuration`. Then assert that `AuthorizeNode(null, "Al")` is true, which pins the case-insensitivity, and that `"alice"` is false, which pins the exact match. Because `Configuration` is static shared state, the test saves the loaded value and restores it in a finally block so other tests aren't affected. This needs the `Alachisoft.NCache.Security` namespace imported in the test file.